The layout state for "not enough area" is misspelled as NotEnoughtArea, and the name is being corrected to NotEnoughArea across the project. The stack-flow layouter must keep building and behaving exactly as before: sizing stack flows and reacting when content does not fit.

Today the layouter resizes a stack flow in one step. It rebuilds a copy through StackFlowBuilder.FromStackFlow(stackFlow).SetSize(Width, Height).Build() and returns the result as a StackFlow. When it walks the content items not yet rendered, it compares each item's next layout state with LayoutState.NotEnoughtArea. Only the first item that reports too little area throws. Once the enum member is renamed to NotEnoughArea, that comparison no longer compiles, so I point it at the new name. The throw-once-then-fall-through logic stays as it is.

The builder's Build probably now returns a more general content-item type, not StackFlow. That would match how section items are turned into IContentItem at build time. I could add a separate typed build method, but a plain cast to StackFlow is enough, because building from a stack flow should always yield one. If it ever didn't, the cast would fail at runtime instead of silently passing on a wrong type.

Other uses of the old enum name still need a look. Tests should check two things. First, the resized copy is a StackFlow carrying the new width and height. Second, an oversized item still raises the same error as before.